The admin catalog tests check that a catalog item built by the set-catalog-item-properties action reads back correctly, but nothing confirms that the built item can actually be sent by the SetCatalogItems action. Nothing covers what happens when that call fails, either. The end-to-end path and the error path should both be covered, so that a regression in either is caught before it reaches users.

The existing tests build a catalog item with PVUEActionsAdminSetCatalogItemProperties and check its fields, for example resultItem and weight. They stop there. The real workflow passes build.catalogItem.Value into PVUEActionsAdminSetCatalogItems.Catalog, and that hand-off needs a test too. I'll write a small helper that builds an item with itemID "kit" and tags "starter", enters it, and wires the result into a SetCatalogItems action with CatalogVersion "v1" and an errorEvent. The Catalog values need a cast to W.CatalogItem. Both tests can then start from the same setup instead of repeating it.

The success test registers an answer on "/Admin/SetCatalogItems" and asserts on the UpdateCatalogItemsRequest that arrives: the version is "v1", the catalog holds a single item with ItemId "kit", and its Tags are exactly "starter". That proves the builder's output survives the conversion into the request. The failure test uses Service.Fails with InvalidParams and calls OnEnter. It then checks three things: the error variable holds "InvalidParams", exactly one event named "error" was sent, and the action is not Finished. That last check matters, because an action that sends its error event and then also finishes would look correct in the FSM. I'm putting the matching pair on the server ban side in the same change, built BanUsers request plus failed call, so both builder-to-API paths are covered the same way.